Many gimmick scripts in the Delta.VtClient.Gimmick namespace carry `using` directives for namespaces they no longer reference, such as WebPageDisplay, Kintone, popup and toast helpers, and various static imports. This clutters the headers and ties the files to modules they don't need. The unused imports should be removed with no change in behavior.

This file's header imports IwSdk.Core, Delta.VtClient.Gimmick.AddOn.WebPage.WebPageDisplay, Delta.Ui.InfomationWorld.Kintone, Delta.Ui.CommonMenu, Delta.Ui.Gadget, Delta.Core.Kintone, Delta.Ui.Menu.PopUp, Delta.DeltaGimmick.Utility, Delta.Network.Api.Gimmick and Delta.Ui.Common.Gadget. It also statically imports Constants.RealtimeConstants and Delta.Core.Utility.ToastColdUpManager. As far as I can tell, nothing in the body uses them anymore, so I drop them and keep the directives the code still needs, such as Vuplex.WebView, the static AppConfig import, Delta.Network.RealTime and IwSdk.Component.RideOn. I'm doing the same cleanup across the other gimmick files in one pass rather than file by file.

The risk is an import that is only used indirectly. That could be an extension method, a static member called without a qualifier, or a name that appears only inside a conditional-compilation block. So before removing each one, I check whether anything resolves through it. The project should still compile under every define configuration it uses, and the runtime behavior of the gimmicks should not change. No new test is needed beyond a clean build.